The package tests go wrong depending on which tests ran before them. Once the program has started and its module repository has read the program's own packages folder, pointing the repository at a fresh test folder is not enough. It still lists the program's installed packages, whose files are not in the test folder. Tests now run in a fixed order by name, with the layout test starting the program. The package setup should therefore give a clean repository that holds only the test folder's packages, whatever ran earlier.

The setup creates `Folder`, calls `SetGlobalInstallationFolder(Folder)` on the `ModuleRepository` and then runs `InstallSetupPackages`. The repository keeps whatever it last read of the package dictionary and rereads it only when its watcher sees a change. A new folder with no dictionary in it triggers nothing. So if another test already started the program, the repository probably still lists the program's installed packages, and their files are missing from the test folder. The repository's caching is fine for the program, so I want the fix to stay in the test setup.

First I write an empty `PackageDictionary` to `packages.dictionary` in the new folder with `PackageDictionaryWriter`, so the reread finds an empty list and not a missing file, which may be handled differently. Then I reach the repository's private `packageDictionaryWatcher` through the test helper `CommonDialogs.Ui.Field` and set its private `readRequest` to true by reflection. That makes the repository reread as if the watcher had seen a change. I could add a public reset to the repository, but that would put a test-only API into product code.

The cost is that renaming either field breaks this setup. It would fail loudly, with a null reference, and not silently. A test should pin that after setup the repository lists only the setup packages, whether or not the program was started before.